The order report page offers a detailed mode, but this code has nothing that builds it: there is no report with one row per order line showing what was ordered, what was delivered and what remains. It is wanted for a user's own customers and stocks, filtered by the same criteria as the summary, with totals. When order tracking is on, delivered should mean what the loading side shows as shipped, valued at the order price. Separately, in the summary with flexible configuration, the two configuration columns should display as plain text.

The report class already builds the summary. It fills RaporKolonIsimleri and RaporKolonFormati, and it has SevkYukMiktarGetir, which reads SEVKMIK and YUKMIK for an order line from a second record set. What is missing is a Detayli method that the detailed mode can run. I'm writing it as another partial of TNetSiparisRapor so it sits next to the summary and can reuse FSiparisRapor, the decimal settings and the tracking helper.

The query starts from SIPATRA filtered on STHAR_FTIRSIP and STHAR_GCKOD. Filtering on the in/out code is what keeps lines without that code out of the report. I then left-join a grouped STHAR subquery that sums delivered quantity and amount per stock, in/out code, line number, customer and order number. An order line with no deliveries comes back with nulls, so I wrap both sums in a null-replacing function. The function differs between MSSQL, Oracle and the rest, so I'm adding NetDBNull to the DalraRoLib helpers instead of hard-coding ISNULL. STSABIT gives the stock name through an inner join. CASABIT is a left join so that a line whose customer record is missing still appears. Rows are ordered by FISNO and then STRA_SIPKONT.

The optional criteria follow the summary's pattern. Start and end dates are added only when their DisplayText is non-empty. Order-number bounds, customer and stock are added only when filled in. The order type adds a STHAR_HTUR condition only for 'H' or 'K'. Each parameter's index comes from ArrayList.Add, so the @p numbers always match the values. The user's stock and customer restrictions from Session["StokCariKisit"] go through KulKisitCumle, which is probably what keeps another customer's orders out. I call the library by its full name, DalraRoLib.Units.DalraRoLib. I'm also dropping the CommonQuery, InternetLib.Units and DalraRoLib.Units usings, which this file probably no longer needs, so I need to check the build for anything they still supplied.

With order tracking on, I create the SevkYukRS record set only in that case. For each line I call SevkYukMiktarGetir with the order number and STRA_SIPKONT. Delivered quantity becomes SevkMik, and delivered amount is SevkMik times STHAR_NF, the order's net price. Without tracking, the joined TESMIK and TESTUT are used. In both cases the remaining values are ordered minus delivered. That means remaining can go negative if more was delivered than ordered; I leave that visible rather than clamping it.

The output has twelve columns: six non-numeric columns formatted -1, and six numeric columns using FMiktarOndalik or FTutarOndalik. All six numeric columns are totalled. KayitVarMi is set only when at least one row was read. In the summary's flexible-configuration branch I stop overwriting the names of columns 8 and 9 and give them format -1 instead. Those names were probably already set earlier in that method, and as text they should not get a number format. I still need to confirm that the page's dispatch calls Detayli for the detailed choice. In the companion NetDetayliSiparisIcmal unit, miktarOnd has to become short, probably to match the type of NetWebStruc.MiktarOndalik.

Tests should fix the detailed rows for ali's customer. Order R0100 has ST1 10 ordered, 4 delivered and 6 remaining with amounts 20,00, 8,00 and 12,00, plus an ST2 line fully delivered. The totals should read 20 39,00 14 27,00 6 12,00. R0102 and S0001 must be absent. Choosing "I" must give the summary per stock without order numbers. Order tracking must show R0100's first line with 0 delivered, because its invoice shipped nothing, and the totals must change to match.